The owner-only creation method on the control and form factory classes has an unreadable name, __n44d8890f883820620ec58307. It appears in the radio group, image, dynamic image and image file classes, and across the WAP, memo, grid, chart, Silverlight and time-edit units. Callers cannot tell what it does, and code that builds a component from its class is hard to read. The method should be named Create, with the same signature and behaviour everywhere.

Each nested class-level helper in this unit has a "Method dummy stubs" region. It holds an override called __n44d8890f883820620ec58307 that takes a System.ComponentModel.Component AOwner and returns a new instance owned by AOwner. The instance is a TIWCustomRadioGroup, TIWRadioGroup, TIWCustomImage, TIWDynamicImage, TIWDynamicImageFile or TIWImage. The body is fine. Only the name is the problem: it is unclear and says nothing about the method's job, which is plainly owner-only construction.

I rename every override to Create and leave the parameter, the return type of Object and the body as they are. The member is an override, so I can't rename it in this file alone. The virtual or abstract declaration in the shared base metaclass has to become Create in the same step. That is probably in a common unit that the others depend on, and it still needs a look. If I miss any descendant, the build breaks with "no suitable method to override". The other units follow the same pattern, so they change together with this one. I also need to check for callers that use the old name, whether they call it directly or look it up by name through reflection. Those have to move too.

One edge case is that a Create overload with a different signature may already exist on these classes or their base. Because AOwner's parameter list is distinct, C# should resolve the overloads, but I'll confirm nothing becomes ambiguous. A test should create each of these classes through the metaclass Create with a given owner. It should check that the result is the expected type and is owned by that owner.